When a client starts an F# Interactive session, the initialize response tells it the process id, runtime, architecture, compiler and language versions, working directory, startup time, output and diagnostics. It does not say which FSharp.Core the session's code actually runs against. That version can differ from the compiler version, and it affects which library functions and behaviours user code sees. Clients need it to show accurate session information and to explain version-related failures. The initialize response should report it, and two responses that differ only in that version should not count as equal.

The initialize response is a record-style class, InitializeResult. It has nine backing fields, tagged with field indices 0 through 8: processId, runtime, architecture, compilerVersion, languageVersion, workingDirectory, startupMilliseconds, startupOutput and startupDiagnostics. Each field has a public property with a getter and setter, and there is a full constructor. The record builds structural equality, ordering and hashing from every field. Comparison chains field by field and ends on the Diagnostic array, which goes through FSharp.Core's GenericComparisonWithComparerIntrinsic. Hashing folds the fields in reverse order with the -1640531527 constant and shift mixing, so startupDiagnostics is mixed in first. There are two equality paths. One takes a comparer. The other is the ER variant, which treats two NaN startupMilliseconds values as equal.

The FSharp.Core version is simply not one of the fields, so the host has nowhere to put it. I want a tenth string field, index 9, with a documented public property and its own backing field. I am not folding the value into compilerVersion or runtime as free text. Clients would then have to parse it back out, and keeping each fact in its own field matches how the rest of the record is laid out.

A new field only counts if every structural member sees it, or two results that differ only in the FSharp.Core version would compare equal and hash alike. The constructor takes it as a final parameter and stores it unchanged, like the others. Both CompareTo overloads currently return the diagnostics comparison directly. I capture that result instead, and if it is zero I fall back to string.CompareOrdinal on the new field, so the version becomes the last key. Ordinal comparison keeps the ordering independent of culture and consistent with the string.Equals I add to both equality paths. Because hashing runs from the last field to the first, the new field's hash goes in before startupDiagnostics. It follows the same null-or-GetHashCode pattern already used for startupOutput. Null needs no special care beyond that: CompareOrdinal, the static string.Equals and the null check in the hash all accept null. That matters because instances can be built empty and filled through setters, and an older host may leave the field unset.

Changing the constructor's signature breaks every caller that builds InitializeResult positionally. The host code that assembles the response needs a look so it supplies the real runtime FSharp.Core version, probably read from the loaded assembly. Tests or fixtures that construct the record directly also need the extra argument. Serializers that use the parameterless path and the setters should pick up the new property by reflection, and the DynamicDependency on the constructor should keep it through trimming. I still want to confirm the JSON name clients will see.

I am leaving alone the other protocol types that change alongside this work, such as the image flag on ValueInfo and the new ImageResult. They follow the same record pattern but are separate features.

Tests should pin down several things. Two results identical except for the FSharp.Core version are unequal under both Equals paths and order by ordinal comparison of that version. Their hash codes differ in the ordinary case. A result with a null version equals another with null and compares as lower than one with a value. All earlier fields still decide ordering before the version is consulted. A round trip through the wire format preserves the value.